The log viewer builds its list by sorting LOGGER.Logs while other threads may still be writing new entries into that collection. This can throw or produce a corrupted snapshot when the form opens during active logging. Opening the viewer should always give a consistent snapshot, even while logging continues.

The form turns off AutoGenerateColumns, then takes LOGGER.Logs, orders it by LogTime descending, and calls ToList to make a snapshot. That snapshot feeds a BindingList and a BindingSource. The comment already says that later logs only show after a refresh, so the snapshot itself is intended. The trouble is that enumerating the collection is not guarded. If LOGGER adds an entry while OrderByDescending walks the list, the enumeration can fail with a "collection was modified" error or return inconsistent data. The fix is to take the snapshot under the same lock that LOGGER's adds take, which I expose as Logs.SyncRoot.

I prefer locking the read to switching to a concurrent collection here, because that keeps the viewer's own binding code as it is. The change on the logger side is probably that adds also lock on SyncRoot. I still need to check that every writer does so. I also need to check that nothing inside the lock calls back into the logger, since that could deadlock. Only the sort and copy run inside the lock, so it is held briefly. A test should open the viewer while another thread logs heavily and assert that no exception is thrown and that the snapshot is ordered newest first.